When contacts are exported to Yahoo CSV, no per-contact success or failure is reported. AddItem only returns true or false, and a failure, even a missing path or a full disk, goes to the log alone. Progress displays and failure reports therefore stay empty for this writer, unlike the other writers. Each exported contact should produce a success or failure notification naming its subject and the destination file. The writer should also satisfy the writer interface's file-name-changed notification and disk-full-continue setting.

Right now AddItem in the Yahoo CSV writer catches every exception, logs it through m_ObjLogger, sets eRetVal to false and returns. The class declares OnExportSuccess, OnExportFailure and OnExportDriveFull and has RaiseOn helpers for them. The comments say the class never calls those helpers itself, so subscribers hear nothing. The shared writer interface probably now also expects an ExportFileNameChanged event and a DiskFullContinue property, and this class lacks both. The WabWriter and GoogleCSV writers need the same additions.

I'll report the outcome once, after the try/catch, using the final eRetVal. Raising events inside the try and the catch separately would miss paths that return false without throwing and could report an item twice. I'll only report when p_objParams?.objGenericMsgItem is a ContactItem, since this writer only produces contacts. The null-conditional covers a null params object, which the catch may already have turned into false. The ItemInfo carries the subject, ItemType.Contact and m_DestinationFilePath. A full disk is reported as an ordinary failure, not through OnExportDriveFull. DiskFullContinue is stored but has no effect here, and the doc comment says so. RaiseOnFileNameChanged just forwards to any subscriber. I'll fix the comments that say no event is raised.

Tests should check that a successful contact add raises exactly one success event with the right subject and path. A thrown error, such as an empty destination path, should raise exactly one failure event. A non-contact item, or null params, should raise nothing. The return value should match the event raised in every case.